Each time the property grid's selected objects change, the grid gets moved into a brand-new floating window at a fixed position and size. This happens even when it is already hosted or docked somewhere. The floating window should appear only when the grid has no host yet, so an existing placement is kept.

Right now OnSelectedObjectsChanged calls DockingHelper.CreateFloatingFrame unconditionally before calling the base handler. Every selection change therefore re-hosts the grid in a new "PropertyEditor" frame at 100,200 with size 300x400. Wherever the user had docked or moved the grid, it gets pulled out, and the old frame is probably left behind empty. The floating frame only makes sense as a fallback for a grid that isn't placed anywhere yet.

The simplest signal for that is the control's Parent. I'll guard the call with this.Parent == null and otherwise leave the flow as it is: the base handler still runs every time. I'll also update the summary comment. A test should select objects twice and check that the second change reuses the same parent. It should also check that a grid already placed in a form is not moved.